The console program that loads a pick-and-place file and runs the component jobs should get through parsing without tripping over how the file's lines are handed to the parser. Today that collection cannot grow or shrink, so any parser edit to it fails and the run stops early.

The program reads the file with IO.File.ReadAllLines and passes the resulting array straight into New Collection(Of String)(...) before calling Parser.ParsePickAndPlaceFileContents. Collection(Of T) does not copy an IList it is given; it wraps it. An array is a fixed-size IList, so the Collection handed to the parser is fixed-size too. Add, Insert or Remove on it throws NotSupportedException. If ParsePickAndPlaceFileContents trims headers, drops blank lines or otherwise edits its input in place, which is probably the case, the call fails before any result string comes back.

I'll call .ToList on the array so the Collection wraps a resizable List(Of String). The fix stays at this call site rather than changing the parser to copy its input, because the parser's contract of taking a mutable Collection is presumably what other callers rely on. Other call sites that build the Collection the same way from an array still need a look. A test should feed a real board file through this path and check that strResult is "OK".